The renderer keeps a full-frame int array of pixels that nothing reads. It is sized to the frame at init, replaced by each rendered frame's result and cleared on dispose, so a whole frame stays in memory for nothing. Remove that dead state without changing what is drawn.

Right now the class holds a `pixels` field next to the `WriteableBitmap` and the `Dispatcher`. Init allocates it as `new int[width * height]`. The render path builds a separate `result` array, packing each pixel as `(r << 16) | (g << 8) | b`, then assigns `result` to `pixels` before it posts the bitmap update with `BeginInvoke`. `Dispose` sets it back to null. The update that gets posted checks `bitmap == target` and probably writes from `result` directly. As far as I can tell the field is never read, so it only adds an allocation at init and keeps the last frame alive.

I'm deleting the field and every write to it rather than making it useful, for example by reusing it as the render buffer. Reuse would share an array with a closure that runs later on the dispatcher, and that could race the next frame. `IsInited` and `Dispose` still depend only on `bitmap`. I still need to search the rest of the project for any reader of `pixels`. A test should confirm that rendering still produces the same Bgr32 output and that `IsInited` flips to false after `Dispose`.